ThemeInfoWindow registers its SaveButtonCommand dependency property against TTRelayCommand, which is probably not a command type the project still provides, so the window likely fails to build. Its property type should match the RelayCommand command type used elsewhere, so the window compiles and binds again.

Right now SaveButtonCommandProperty is registered with typeof(TTRelayCommand) as its property type. The project's command class is probably RelayCommand, so this reference likely keeps ThemeInfoWindow from compiling. The smallest fix is to change the registered type to RelayCommand. Widening it to ICommand is another option the auto-property's type suggests, but that changes what bindings may assign, and that is not what I am after here. The doc comment on SaveButtonCommand names the registered type, so I update it to say RelayCommand. I leave the rest of its wording alone. The auto-property stays a separate ICommand, as the comment describes.

I still need to search for any other references to TTRelayCommand, such as XAML bindings or other windows. A test can check that SaveButtonCommandProperty.PropertyType is RelayCommand and that setting a RelayCommand through SetValue works.